The form field classes in Mivoza.Pdf.Forms keep each field's underlying PDF dictionary in a member called SortTextFile. The name has nothing to do with what the member holds. It holds the field dictionary itself: FT, T, V, Lock, Rect, BS and so on. Anyone reading the signature, text box, push button, list box or combo box code has to work out what the member is before the code makes sense. The member should be renamed so its name says it is the field's dictionary. Nothing the fields do or write to the PDF should change.

Every field type sets up its dictionary the same way. In the signature field's new-field constructor, SortTextFile gets the FT entry set to Sig, T set to the name, Type set to Annot, Subtype set to Widget, a placeholder Rect of 0, 0, 1, 1, F set to 4, and a BS border dictionary. After that, FreePlugin is built from it through SolutionScope.SaveToolbar. The load constructor assigns the passed-in fieldModel to SortTextFile, reads Lock and V from it, and builds FreePlugin only when createWidget is true. The signature and lock-action setters write V and Lock back into it, or null them. Read as a whole, SortTextFile is simply the field dictionary, and nothing about sorting or text files applies to it.

The fix is a straight rename to FieldDictionary. I considered leaving the member alone and adding a clearer alias property next to it. That would leave two names for one object in every derived class, and the confusing one would keep spreading. Other odd names nearby, such as FreePlugin, SaveToolbar, ViewAssistant and DisconnectSelection, are just as unclear. I am leaving them alone so this change stays one mechanical step that is easy to review, and each of them can get its own rename later.

The member is shared across field types, so the rename cannot stay in this file. The text box, push button, list box and combo box classes all write to it in their constructors and pass it to SolutionScope.SaveToolbar. The text box also reads and writes V and MaxLen through it. The declaration probably lives in a common base field class, and it has to be renamed there as well. Any other user needs a search: other field types, widget code, the form loader, and tests. Because the member is a C# identifier, a missed reference fails the build instead of changing behaviour quietly, which makes the rename fairly low-risk. Reflection or string-based access would not be caught that way, so I will search for the literal name too. If the member is public or protected and outside code uses it, the rename breaks that code, and I need to check for that before going ahead.

The order of operations has to stay exactly as it is. Comments in the constructors say FreePlugin must be built after every dictionary entry is set. The load path also depends on the lock dictionary being wrapped, not copied, so that edits made through LockFieldAction reach the loaded field. In the same way, setting Lock stores the action's own dictionary. A rename leaves all of this untouched, as long as I change only the identifier and move no statements.

For tests, I would pin down the behaviour that must survive. A new signature field should have FT set to Sig, T set to the given name, Type set to Annot, Subtype set to Widget, the 0, 0, 1, 1 Rect, and F set to 4. Setting the signature to null should remove V. Loading a dictionary that has a Lock entry and then editing the lock action should change that same dictionary. For a new text box, MaxLength should read 0 when MaxLen is absent. The equivalent constructor checks for the push button, list box and combo box are worth adding too, so the rename is shown to change no output.